When a dialogue group ends with a topic that has no responses, that last topic is missing from the tree. Users cannot select or translate it. Every topic in the dialogue group should be listed, including a final one with no responses.

The loop over the DIAL group's Objects runs only to Count - 1. The reason is that, for a topic with items, it reads Objects[i + 1] as the following group of sub-records. The side effect is that the final object is never visited. A trailing topic with no response group simply disappears from the tree. The test case is a greeting with an INFO group followed by a bare farewell DIAL.

I'm making the loop cover every object. Then I guard the look-ahead so that r2 becomes null when i + 1 is past the end. That is safer than special-casing the last element afterwards, because the per-topic node building stays in one place. I still need to check that the code using r2 tolerates null. The existing comment says a topic with no items leaves its following group to be visited as if it were a topic. That behaviour stays as it is.

The test should build a DIAL group of greeting, its response group, and then a bare farewell. It should assert that DIAL Top has two children, "DIAL [1]" and "DIAL [0]". It should also assert that selecting the last one shows its EDID and FULL in the row.